An item granted with a bonus applied (for example an experience or coin bonus) keeps only its final count, so the amount before the bonus is lost. Reward displays need both numbers, so they can show the base amount next to the boosted one.

Today ItemData stores one count, _m_iCount, which is set through setData from the uniform-id constructor and read with getCount. Once a bonus is folded into that count, nothing that receives the item can tell what the original amount was. I want the pre-bonus amount to travel with the item without changing how the existing constructors behave. The simplest way is a separate _m_lSrcCount field. A new three-argument constructor sets it and chains to the existing (uniformId, count) constructor, so the table lookup and its error log stay in one place. A plain getSrcCount accessor exposes it.

I prefer this to overloading setCount or working backwards from a bonus rate, because the caller already knows the source amount. One edge case: items built through the older constructors, including ItemShowData, leave the source count at 0. Callers probably need to treat 0 as "no bonus info" rather than as a real base of zero, and those call sites still need a look. A test should check that the three-argument constructor keeps count and source count separate, and that the old constructors give a source count of 0.